When the alert mailer sends through a bracketed relay address and the relay presents a certificate whose name doesn't match, the certificate validation callback crashes. It assumes every sender is a web request and casts it, so a mail client arriving there throws an invalid cast instead of getting an answer. The callback should refuse the mail client's connection cleanly, while web requests keep their intranet exemption. Separately, the SMTP clients used for relay sends should be disposed even when sending throws.

MyCertValidationCb handles RemoteCertificateNameMismatch by casting sender straight to HttpWebRequest so it can build a Zone from RequestUri. It then accepts the certificate for Intranet or MyComputer zones. That callback is reached by more than web requests: the SmtpClient used for relay delivery passes itself as sender, and the hard cast throws InvalidCastException instead of returning a verdict. I'll use an "as" cast. A null result means the sender isn't a web request, so there's no address to place in a zone, and I return false to refuse. I don't want to guess a zone for the mail connection. The web-request path keeps the same zone checks.

In both relay branches, where the domain is wrapped in square brackets, the SmtpClient is constructed, Send is called, and Dispose comes last. An exception from Send therefore leaves the client undisposed. Wrapping each one in a using block fixes that. email_sent is still set only after the send returns, so a failed send leaves the flag unset just as it does now.

A test should build a real SmtpClient pointed at the test relay and invoke MyCertValidationCb with RemoteCertificateNameMismatch. It should assert that the result is false and that nothing is thrown. Alongside this, Abort in the queue code is being reworked so the sender thread is aborted and joined outside the lock. That is separate, but I'll make sure the two fit together.